The game's constants and meta-loading code no longer builds against the reworked Brameren library. It imports an IAP namespace that no longer exists, and re-reading a tuned CSV row relies on global parser state rather than the parser's own. It should build and reload rows correctly again. Callers also want one shared milliseconds-per-second value instead of scattered literals.

The file imports Brameren.IAP as a namespace. The library now declares IAP as a partial class, with SKU and IReceipt nested in it, so that import has to go. Anything here that uses those types probably reaches them through the class now, and I still need to check each such use. Separately, when a tuned row is reloaded into an existing definition, the LoadCsv callback calls the static MetaCsvTuner.Reset with c1.input, c.header and c.decode, and writes the parse result to the static Meta.result. ParseCsv now carries its own result field and a per-instance modifier, so global state would be out of step with the parser that is actually reading.

I'll hand the cookie to the parser's own tuner through ((MetaCsvTuner)c1.modifier).SetCookie(c), and set c1.result directly. The cast assumes LoadCsv always installs a MetaCsvTuner. A null modifier would throw, and so would a different modifier type, so I need to confirm LoadCsv sets one. The start and end positions are set as before. A test should reload a tuned row and check that the tuned fields replace the CSV values, and that oldDef gets the same values a fresh load would produce. I'm also adding MillisecondsInSecond to Constants as a const, since other call sites probably want it.